In the team list code, the handler that marks a group as applied and the three sort comparers use meaningless local names such as `num` and `num2`. This makes the group-id lookup and the left/right comparisons harder to read and review than they should be. Rename these locals after what they hold. Behaviour must stay exactly as it is: the same groups get updated and the sort orders do not change.

The apply handler casts `param` to an int and stores it in `num`. It then walks `mTeamList`, sets `m_hadApply = 1` on the matching `InterGroup`, and walks a copy of the `mTeamObjs` keys to call `SetData(group)` on the matching entry. The three comparers each read a value from `left` into a named local (`createTime` or `level`) but read the matching value from `right` into `num2`. The left side is named and the right side is not, so it is easy to misread which way each comparison sorts.

This is purely a readability fix. I rename `num` to `groupId` and `num2` to `rightCreateTime` or `rightLevel`, so each comparison reads as left against right. I keep the existing `createTime` and `level` names rather than also adding a "left" prefix, because that would widen the edit with no real gain. Every comparison operator and return value stays the same. The create-time comparer and the first level comparer return 1 when left is smaller, and the last level comparer returns 1 when left is larger. The early `function.Invoke` paths are untouched.

The new names are locals, so nothing outside these methods changes. I need to check that `groupId`, `rightLevel` and `rightCreateTime` do not clash with anything already declared in the same scopes, since the compiler would reject that. A test would pin down that applying to a group still sets `m_hadApply` and refreshes only the matching `mTeamObjs` entry, and that each comparer gives the same sort order as before for equal, smaller and larger inputs.